Across the codebase, many methods assign a result to a local variable only to return it on the next line, for example the GenericDataObjectList results from SelectList in the medical records data access code. This adds noise and trips the "unnecessary local before return" style rule. Tidy these spots so each method returns the expression directly, with no change in behaviour.

In this data access class, three methods build a SQL string in a StringBuilder, create a DataOperation with NewDataOperation, call SelectList<GenericDataObjectList>(sb.ToString(), 0), store the result in genericResult, and immediately return it. The local is never read anywhere else, so it carries no meaning. It is the same pattern the analyzer flags elsewhere: `list` in the chart data access code, `foundIndex`/`returnIndex` in the upload controls, `retVal`, `utypes`, `cleanupScript`. I want to clean them all up in one pass so the codebase is consistent.

The fix is purely syntactic. I return the SelectList call directly and keep the dataOperation local as it is, because it is a separate statement and inlining it is not what this cleanup is about. Evaluation order and the arguments, including the 0, stay the same, and no exceptions or nulls are handled differently, so callers see identical results. The other returns whose locals only exist to be returned get the same treatment, and I leave the surrounding comments intact. No new test is needed. The existing tests for these list queries should still pass unchanged, and a build with the style rule enabled should show these warnings gone.